When an online order is split for return/reject routing, the stock rows in the reject depot are never reduced after a match. If several request rows share the same depot and item, each one can claim the same stock again, so more is allocated than actually exists. Allocation should draw down the remaining quantity as it goes. Separately, the split sub-orders are not handed on to the WMS once the split succeeds. Each successfully created sub-order should be sent to WMS after the split is saved.

The allocation loop walks the request rows and, for each one, scans the reject stock rows. It matches on depot_id, clothing_id and p_num greater than zero. On a match it builds dpt_item and subtracts the allocated nums from the request row. It never touches the stock row's p_num, so a later request row for the same depot and item sees the full original quantity and claims it again. The fix is to subtract the allocated nums from rejectStock's p_num right where item's nums is reduced. That has to happen in both allocation branches, the first pass and the later fallback pass, since both follow the same pattern. The p_num greater than zero check then skips exhausted rows on its own. The comment that describes the bug has to be rewritten to say that p_num is reduced after each match.

For the WMS push, the sub-orders are created inside a transaction in the loop over dictSubs, each with a fresh ol_id, followed by UpdateRouteInfo. I want to call OrderToWms for each new ol_id only after db.Commit. Calling it inside the loop would send orders that could still be rolled back. It could also mix an external call into the open transaction. So I collect the ids while the loop runs and send them after the commit. The open question is a WMS failure partway through that list. The sub-orders are already committed, so how OrderToWms reports or retries errors still needs a look.

Tests should cover two reject rows for the same depot and item where the stock covers only one of them. The total allocated must not exceed the stock's p_num. Another test should check that each committed sub-order id is passed to OrderToWms exactly once, and only after the commit.